Copying an SKImage into a Bitbank and decoding an image into a caller's buffer both call older SkiaSharp overloads that newer releases of the library deprecate or handle differently. Both paths should keep producing Rgba8888 premultiplied pixels on current SkiaSharp while relying only on the supported calls.

The Bitbank conversion reads pixels straight from the SKImage with ReadPixels into bb.pBits at bb.Pitch. The codec path calls GetPixels with an explicit info.RowBytes. Both are overload shapes that the newer SkiaSharp API moves away from, so I want to go through supported calls. For the image, I can take an SKPixmap with PeekPixels, dispose it with a using block, and call ReadPixels on that pixmap with the same info, pointer, pitch and origin. PeekPixels returns null when the image has no directly addressable pixels, for example a texture-backed image. I treat null the same as a failed read and throw the existing InvalidOperationException. That way the caller sees the same message either way.

For the codec, the row stride already comes from info.RowBytes. So the two-argument GetPixels(info, dst) should behave the same, and the Success/IncompleteInput check stays as it is. Tests should check that both paths still return identical pixel data. One test should cover a non-raster image, which should now throw instead of being read. Other call sites of these overloads elsewhere probably need the same treatment.